FormLogger's Log is only safe under concurrency when its caller adds a lock, as DiscoveryDelegate does today. Discovery probes log from their own threads, so any caller without that lock can lose or garble lines. FormLogger should be safe to call from many threads at once.

Right now FormLogger.Log formats a timestamp and appends the line with nothing guarding it. The only protection is in DiscoveryDelegate.Log, which takes lock (logger) before forwarding. That puts the thread-safety duty on every wrapper, and any other path that reaches the logger directly is unguarded. I'd rather the logger own its consistency. Marking Log with MethodImpl(MethodImplOptions.Synchronized) serializes calls on the instance with no extra field. It locks on this, which is the same object DiscoveryDelegate already locks on, so nothing conflicts. Once that's in place the wrapper's lock is redundant, so I'll drop it and move the threading note from the DiscoveryDelegate summary to the Log doc comment. SaveLog probably reads the same buffer and may need a look if it can run during logging.

For the test, in CoreTests I'll create a fresh FormLogger and log 2000 distinct messages through Parallel.For. Then I'll save to the existing file and assert it has exactly 2000 lines. A lost or merged append would change that count, which is the failure I want to catch.